When a CALL statement is transformed, the called procedure's parameter symbols and the "procedure is known" flag are computed differently from how the TdToJs transformation resolves the same routine. This can lead to mismatched results between the two paths. The CALL handling should resolve the routine by name the same way, matching any overload, so both paths agree.

Right now the CALL path hands the whole `callProcedure.RoutineInvocation` to `SymbolUtils.GetProcedureParameterSymbols`. That helper takes a named element and returns both the parameter symbols and an `isKnown` out flag. TdToJsTransformationUtilities does something else: it asks the resolver directly for an `IProcedureSymbol` by routine name, accepting any overload. So the two places can disagree about whether a procedure is known and which parameters it has.

I'll call `ctx.SymbolResolver.GetSymbol<IProcedureSymbol>` with `RoutineName` and `true`, the same lookup TdToJs uses. The parameters come from `GetParameters(ctx.SymbolResolver.KeyFactory)`. If nothing resolves, I fall back to an empty list, so `ParameterSymbols` is never null and `IsProcedureKnown` is simply whether a symbol came back. This file needs the `SymbolTable.Interfaces` using.

A test should cover three cases: a resolvable overloaded procedure gives its parameters and known=true, an unresolvable one gives an empty list and known=false, and both match the TdToJs result. Other callers of `GetProcedureParameterSymbols` probably still need a look.